The menu tests do not check the menus and tutorial hand the game actually uses. The move/fade pause test builds two throwaway menus on the canvas with made-up sizes, directions and a 0.5 s show time. The tutorial hand test attaches a new hand to the ball by hand. Both can pass while the real scene is misconfigured. I want these tests to drive the real objects the game already has: the login-failed popup that slides up, the map screen that fades, and the tutorial hand that appears in the first level. Their timings and positions should then be checked as the game actually sets them.

Right now MoveAndFadeMenusRunWhilePaused calls a NewMenu helper. It adds a GameObject under the canvas with a RectTransform of 400×300 at (10, 20) and a Menu component. It sets the mode, directions and showTime by hand, then re-enables the object so the menu parks itself. The expected positions (-640 left, -2450 down, -315 halfway) all come from that invented setup. The tutorial hand test works the same way: it makes a "Hand" child on the player, adds an Image and a TutorialHand, and waits fixed amounts to catch z at -2.5, -5 and above -1. In both cases the test checks component logic against a configuration nobody ships.

I want the tests to use real objects. For the moving menu I use MenuManager.instance.loginFailedMenu, a popup that slides up from below. For the fading one I use MenuManager.instance.mapMenu, a screen that fades and is parked below while hidden. Home becomes Vector3.zero. The parked positions become (0, -3570) for the popup and (0, -4090) for the map screen. The popup's travel is vertical, so the halfway check moves from x to y: -1785 is half of -3570. After 0.2 s the popup should be at that halfway y, and the fade at alpha 0.5. After another 0.25 s both should be settled. That timing implies a show time near 0.4 s rather than the old 0.5 s. The pause part of the test stays the same: timeScale is 0 before Show, and the animations must still progress. The hide leg mirrors the show leg. The map menu stays at home while fading out, then drops to its parked spot with alpha 0.

The tutorial hand is harder to test at fixed times. The real hand starts when the level starts, so by the time the test looks, its cycle is at an unknown phase, and fixed waits would be fragile. Instead I find "TutorialHand" and take its handSprite, which should already be enabled. I then step frames one at a time for a little over one cycle, 1.6 s against a 1.5 s round, tracking the lowest and highest local z. The lowest should be -5 within 0.01, meaning the hand slid the full five units back. The highest should be above -0.5, meaning it returned to the ball and started over. The bounds are seeded at the opposite ends (min 0, max -5) so the assertions only pass if the samples really reach those values.

I could keep the helpers and just copy the real values into them. That still would not catch a broken prefab or scene wiring, which is the point of the change. Driving the real objects also ties these tests to the shipped layout. If a designer changes a menu's size or timing, the test should fail, and then someone has to decide whether the change was intended.

With NewMenu and the hand construction gone, nothing in this file uses Scenes any more. So the `using Example;` import can go, assuming nothing else here needs it; I should confirm that when building. The rest of the tutorial test, the drag and what follows, stays as it is.

The tests should pin down three things. First, each real menu's parked and home positions. Second, that the halfway point of the move and the fade is reached at 0.2 s while paused. Third, that the hand's cycle reaches the full -5 and comes back near the ball within one round, however far into the cycle it is when the test begins.